The player controller fetches components all over the place with the old pattern: look the component up by type object, then cast the result to the class it needs. It works, but the call sites are long and noisy. Because the checks happen at runtime, a wrong type would also slip past the compiler. I'd like the component lookups in this script written in the normal strongly typed style. Drop any leftover numeric cast that does nothing while I'm in there. The game must behave exactly as it does now: camera setup, ragdoll, slides and point labels.

Right now many component accesses in this script go through `GetComponent(typeof(X))` and then an explicit cast, often with an extra set of parentheses so a member can be read off the result. `Start` gets the `Animator` and the `SoundScript` this way. The third-person camera setup casts to `SmoothFollow` five times in a row. The same pattern repeats for `CharacterJoint` in the ragdoll loop, `BoxCollider` and `CopingScript` in the slide and coping code, `MenuToMap` for points, challenges and game mode, and `GuiTextScript` on the floating labels. Nothing is broken. The code is just hard to read, and a mismatch between the looked-up type and the cast type would only show up at runtime.

The fix is mechanical: switch each of these to the generic `GetComponent<X>()` form. That form returns the component already typed, so the cast and the extra parentheses go away, and the compiler ties the requested type to the type that is used. It looks up the same component on the same object and returns null in the same cases where the old lookup did. Where the old code cast a null result and then used it, the generic version fails the same way. So missing-component behaviour does not change. That keeps this a pure readability change, which is what I want from it.

I did consider going further. I could cache the `SmoothFollow` in a local before its five uses, or keep a single `MenuToMap` reference instead of fetching it from `MenToMap` at every points, challenge and game-mode check. Either would cut repeated lookups. But each would also change when the lookup happens, and for `MenuToMap` it would add a field whose lifetime I'd need to think about. I'm keeping this pass to a one-for-one swap so reviewers can check each call site at a glance. Caching can be a separate change if profiling ever points here.

In the ragdoll loop, the `if` that tests whether a `CharacterJoint` exists still uses the non-generic lookup as a truthiness check. I'm leaving that condition alone. Only the two property writes inside the block move to the generic form. Those writes run only when the check passes, so they cannot hit null.

In the coping code, `from.right * (float)Direction` carries a cast I want to drop. `Direction` is probably an int, like `WallRideSide`, whose comment gives values of 1 and -1. In that case Unity's `Vector3 * float` operator already takes it through the implicit int-to-float conversion, and the result is identical. If it is already a float, the cast was a no-op. Either way the `LookAt` target doesn't change, though I should confirm the declared type of `Direction` before committing. Nothing outside this script has to change: every component class referenced already exists, and the generic overload is part of the engine API.

Since behaviour should be identical, the checks are about coverage rather than new logic. The script must compile cleanly, which proves every generic type argument matches a real component type. Then a play-through should exercise each touched path. Starting in third person should apply the saved camera target, distance, height and damping. Switching to first person should disable `SmoothFollow`. A fall should trigger the ragdoll joint settings and the `Fallen` call. Grinding a rail and a corner coping should run the box-size slide distance, the stop-slide check and the corner angle. Landing tricks in both game modes should produce points, trick names, challenge tries, and labels that grow and float away as before.